When a stored mech variant is converted back into a live variant, armour values that exceed a location's cap are accepted as they are. Over-cap armour in saved or received data should be discarded, and that location should start at zero armour. This stops out-of-range loadouts from producing impossible mechs.

A VariantMini converts back into a Variant, and the round-trip test already checks that armour totals, damage, items, engine rate, used weight and centre-torso internals survive the conversion. I think the conversion copies each location's stored FloatPair without checking it against that location's armour limit, so a value like 100 on the head goes straight into the live variant. I want the conversion to compare each stored total with the cap. If the total is above the cap, the location gets 0 instead of a clamped value. Clamping to the cap would quietly accept corrupted or crafted data. Zeroing makes the bad value obvious.

For the test I take a valid variant, turn it into a mini, set armorHead to (100, 0), and convert it to Variant and back. The head total should come back as 0. Values at or below the cap must still round-trip unchanged, and the existing assertions already cover that. The check probably belongs in the Variant conversion operator, applied to every location, but I still need to look at where the caps are defined.